The projectile script for the active skills drives each cast with a one-letter coroutine that ends the cast and four numbered coroutines that run the visual fades. The names say nothing about what each one does or which skill it belongs to. Anyone adjusting a skill's timing has to open every coroutine to see which is the slash, uppercut, windwhirl or tornado fade. The coroutines should have names that state their purpose and their skill, and the comments should use those names too. Gameplay timings and behaviour must not change.

When ply.throwit is set, Update runs a setup block once per cast, guarded by doit. For each active skill it places the projectile, sets a throw_ flag, and starts two coroutines. T(time) waits out the cast's lifetime and then clears ply.throwit, every projectile flag and fade. It is the only place in this file that resets throwit. The other coroutine, one of sl, sl2, sl3 or sl4, waits and then sets fade so Update stops forcing the effect back to full scale. Lifetimes are 0.45 s for the slash, 0.5 s for the uppercut, 0.35 s for the windwhirl and 1 s for the tornado.

Nothing is broken, but the names hide the structure. T reads like a type parameter, not "end the cast". The numbered sl coroutines also don't follow the order of the branches. sl2 belongs to the dragoncut/tornado branch, sl3 to windwhirl, and sl4 to uppercut. A reader has to cross-reference every StartCoroutine call to match a fade to its skill. The class summary and the inline comments repeat T, so they explain little either.

I'm renaming T to endcast. Each fade takes the name of the throw_ flag its branch sets: sl becomes fade_wild, sl2 fade_tornado, sl3 fade_windwhirl, sl4 fade_cut. I'm matching the projectile flags, not the ply skill flags. That's because the coroutines act on the projectile, and the tornado comment already calls its effect a tornado, not a dragoncut. I could fold the four fades into one coroutine that takes a delay and a scale curve, since they share a shape. But their bodies differ: the tornado grows for 0.7 s and then thins only on X and Z, while the others start fading at 0.25 s or 0.15 s. Merging them would risk changing timing in a change that should only improve readability. I'll keep renaming and restructuring separate.

The main risk in a rename is any reference that isn't checked at compile time. Every call here passes the enumerator directly, as in StartCoroutine(T(0.45f)), so the compiler catches any missed reference. A string-based StartCoroutine("T") or StopCoroutine by name, in this class or elsewhere, would silently stop working, so I still need to search the project for such string uses. The coroutines have no access modifier, so they are private and other scripts probably can't call them. Animation events or SendMessage calls that use these names would still need a check. The ply.SetStats() calls at the end of the fades stay as they are.

Beyond the code, the class summary says "the T coroutine ends the cast", and the Update comments mention T twice. That includes the note that each visual fade finishes before its cast ends. All of these should use endcast so the documentation matches the code. The timing values in those comments, 0.25 to 0.35 s for the slash fade and the four lifetimes, don't change. Any project docs that use the old names should be updated in the same pass.

A test should confirm that behaviour is identical. For each skill flag, setting throwit should move the projectile and set the matching throw_ flag. fade should turn on at the same offset as before, and throwit, doit and the flags should clear at exactly 0.45, 0.5, 0.35 and 1 s. A second throwit after that should run the setup again. A play-mode test that advances time and checks these flags would catch a swapped fade, for example the windwhirl fade wired to the uppercut.